Saving a map writes object and line geometry (x, y, w, h and X1, Y1, X2, Y2) in the number format of the user's regional settings. On a PC whose settings use a comma as the decimal separator, a fractional coordinate comes out as "12,5" rather than "12.5". The saved map then can't be read back correctly, and other machines read it differently. Saved map geometry should use one fixed, culture-independent number format so maps load the same everywhere. Also, when a map file download finishes, the map control's completion handling should go to its `download_map_file_completed0` entry point.

The map-to-XML writer formats each geometry attribute with a bare ToString(). For floating-point fields that uses the current thread culture, so the decimal separator depends on the user's locale. The same file becomes locale-dependent data. A parser that expects a dot will misread it or fail. The new CGIRequest helper in another file parses doubles with NumberStyles.Float and CultureInfo.InvariantCulture, which shows the intended convention for numbers on the wire. The fix is to pass CultureInfo.InvariantCulture to each geometry ToString call, for the object attributes and the line attributes alike.

I'm deliberately not forcing the thread culture globally. That would also change how dates and numbers appear in the UI. XmlConvert would work too, but an explicit invariant culture matches how the reading side is written. Integer fields such as icon_id and source_index have no decimal separator, so I'm leaving them alone.

Things still to check:
- The file needs a using for System.Globalization if it doesn't already have one.
- parseXmlDataToMapInfo, and any other place that reads these attributes back, should parse with the invariant culture. Otherwise reading still breaks under a comma locale.
- Maps already saved with commas probably won't load correctly and may need handling.

Separately, the download-completed handler should call mapCntl.download_map_file_completed0 instead of download_map_file_completed. I need to confirm the map control really exposes that name and that nothing else still calls the old one.

A test should run under a comma-decimal culture such as de-DE. It should save an object and a line with fractional coordinates, assert that the geometry attributes contain a dot and no comma, and check that loading the file gives back the same values.